Several UI and effect classes still cast the result of `Instantiate` with `as`, even where the prefab field already has the concrete type. These casts are redundant noise, and they hide mistakes behind silent nulls. The call sites should read cleanly and keep working exactly as they do now.

Today `ShowLifeShop`, `ShowMusicShop` and the diamond-shop path in `OverPanel` call `Instantiate(ShopLifePanel) as GameUIShop`, and do the same for the other two shop panels. If those fields are declared as `GameUIShop`, the generic `Instantiate<T>` overload already returns `GameUIShop`, so the `as` does nothing. The declarations themselves still need a quick look to confirm this. The same pattern shows up in `ChallengeOverPanel` (shop and level panels, plus particle effects), `BattleWinOverPanel`, `LevelEffect`, `GameEffect` and `GameUIHome`. I'm cleaning them all up together so the codebase stays consistent.

There is one real difference I care about. With `as`, a wrong prefab type would come back as null and fail later at `transform`. With a typed field, a mismatch becomes a compile error instead. Behaviour does not change: parenting, `SetupBlur`, and the IAP check around the diamond shop all stay as they are. A test should confirm that each popup still spawns under `PopupContainer` with the requested blur setting.